The search code throws errors when the sought field value contains "*" or "%". DataView's LIKE filter rejects those characters inside the pattern text. These inputs should be ignored quietly, the same way values containing square brackets already are, and should not raise an exception.

Right now the search method returns early only when fieldValueSought contains "[" or "]". A value with "*" or "%" goes on to build a DataView from id.rowFilterString. DataView's LIKE only allows those wildcards at the start or end of the pattern, so an embedded one raises an error. Escaping them by wrapping them in brackets is one option. But brackets are already excluded here, and this short-circuit is the pattern the method already uses for troublesome input. So I'll add "*" and "%" to that same early-return check and update the comment to mention them.

The broker search on the UI side probably builds its own filter. There I'd strip "*" and "%" from the cleaned input instead of bailing out, since that path uses "[" as a term separator. A test should confirm that a value containing "*" or "%" anywhere returns without throwing and produces no results. Ordinary values should still filter as before.